Left-stick and right-stick horizontal bindings read with the wrong sign. Pushing toward a Left binding gives a negative analogue value and pushing toward a Right binding also reads backwards, while Up and Down already read positive when pushed toward the binding. Horizontal bindings should behave the same way. Separately, an analogue key whose button is not a stick direction or a trigger should read 0 instead of keeping its old value, for example after the key is released.

For each thumbstick button, the analogue switch in the game key update sets `_AnalogueValue` from the stick. The Up cases take Y as is and the Down cases negate it, so pushing toward the binding gives a positive value. The horizontal cases are the other way round: the Left cases take X unchanged and the Right cases negate it. Pushing toward a Left binding therefore reads negative, and the comment ("Down and Right bindings negate the axis") records that mismatch. The fix is to negate X for both Left cases and take it unchanged for both Right cases, so that every direction follows the Up/Down rule. I will correct the comment to match. I am not flipping the Up/Down cases, because their sign is the one the tests already pin down.

The second problem is the missing default case in both switches. A button that is not a stick direction, or a key with no stick or trigger at all, currently skips every case and keeps whatever `_AnalogueValue` held before. A key that was pressed and then released can therefore keep a stale non-zero reading. Adding a default of 0 to the stick switch and to the trigger switch fixes both paths. The magnitude folding that runs after the trigger switch should still see 0, so that path is unaffected.

Existing tests that bind yaw with Right as the primary direction need to be rewritten as Left/Right pairs that expect -0.5 when the stick is pushed away from the Left binding. I will also add a test in which an analogue key bound only to a keyboard key is pressed and then released across two frames, and assert that it reads 0. Callers that relied on the old horizontal sign probably need a look as well.